The test run sometimes stops and never finishes. It happens once a test has made the main window, and especially when the program starts a BackgroundWorker on the run's thread during a test. xunit waits for that work before it closes the test, but the work's completion never arrives, so the run hangs idle and never reports. The whole suite should run to the end on its single STA thread, window work included. An exception thrown while a window message is handled should be logged, as the program itself does, and not open a modal dialog that blocks the run.

Right now RunTestCases starts an STA thread and installs a private SynchronizationContext, Queue. It holds a BlockingCollection of callback/state pairs. The loop takes work with TryTake and a 50 ms timeout, calls Application.DoEvents when nothing arrives, and stops once the runner's continuation calls CompleteAdding. The comment there already notes the weak point: a window made on this thread installs Windows Forms' own context. Under Mono the Control constructor does that on any thread that creates a control. So after the first fixture's FrmMain, the current context is no longer Queue, and the run's awaits continue through window messages instead of the queue.

That alone might limp along on DoEvents. A BackgroundWorker started during a test is different. It captures Windows Forms' context, and xunit counts it as the test's async work and waits for it at the end of the test. Its completion is posted as a window message, while the loop's real exit and its progress depend on the queue. The result is a loop that only waits on its own queue and stalls there. Polling DoEvents more often would only treat the symptom. Two contexts compete on one thread, and Windows Forms' context takes over anyway.

So I'm dropping Queue and making the thread a proper window thread from the start. It sets a WindowsFormsSynchronizationContext, runs the runner, and hands control to Application.Run(). Every post, whether from xunit's awaits, a later control's context, or a BackgroundWorker, then goes through the same message loop. The runner's completion continuation has to be scheduled with TaskScheduler.FromCurrentSynchronizationContext(), so it runs on this thread and can call Application.ExitThread() to end the loop. It also disposes the runner there. Without ExitThread the thread would never end. I'm also hooking Application.ThreadException to write the exception to Console, as Program.Main does, so a throw inside a message handler doesn't pop a modal error window and block the unattended run. The usings change accordingly: System.Windows.Forms and System come in, and System.Collections.Concurrent goes out.

A test should pin down that a run with a test starting a BackgroundWorker on the run thread after FrmMain has been created still reaches its end and reports. A second check is that an exception raised in a window message is logged and the run carries on.